In the customize dialog's load/save tab, saving a layout to a path whose folder does not exist, or loading from a file that has disappeared, throws an unhandled exception out of the button handler. The user should get the dialog's normal save or load error message instead. A bad filename should not crash the host application or leave the dialog in an odd state.

In cmdLoadSave_Click, the save branch builds a FileStream with FileMode.Create and the load branch builds one with FileMode.Open and FileAccess.Read. Both constructors run before the handler's try block, so an exception such as a missing directory or a deleted file goes straight out of the click handler. The code after each constructor already checks stream != null and presumably shows the save or load error when it is null, though I still need to confirm where that message comes from. That check can never be reached with a null stream today. The smallest fix is to wrap each constructor in its own try/catch and leave the stream null when it fails, so the existing null path shows the message. Moving the constructor into the later try would also work, but that block's catch is built for serialization failures and might report the wrong thing. I'll also update the comments that say these errors escape. I'm catching everything, to match the "bad path or denied access" cases the comments describe.

For the test, I set opSave or opLoad and point txtFilename at a file inside a fresh GUID folder under the temp path, which cannot exist. I call the private handler by reflection and use a timer to close any modal form while counting them. Then I assert that exactly one message appears for each mode.